In the advanced features configurator, changing the fade-down / turn-off speed in the offFDTime dropdown has no effect: the chosen value never reaches the selected control, so it is not kept or applied. Picking a speed should update that control's turn-off speed, the way the other fields on this panel already update theirs.

The offFDTime combo box is created in the designer setup with its name, size and tab index, but nothing is hooked to its SelectedIndexChanged event. Nearby inputs such as toCCTLv have handlers that first return early when stopHandleEvents is set and then write to selCtrl. Because offFDTime has no handler, user selections only change the UI and selCtrl.TurnOffSpeed keeps its old value.

I'll add a handler that follows the same pattern: return when stopHandleEvents is true, otherwise set selCtrl.TurnOffSpeed from offFDTime.SelectedIndex. Then I'll wire it in the initialization next to the control's other properties. Using the index matches how the property probably maps to the list. The stopHandleEvents guard matters because populating the form programmatically must not write back. One edge case is SelectedIndex being -1 when nothing is selected, and it's worth a look whether TurnOffSpeed accepts that. A test should select an index and assert that TurnOffSpeed changes, and should confirm that nothing changes while stopHandleEvents is set.